The number-series control (sctlCiselneRady) fetches its localized grid captions and the STATE cell text through a bare `LS(...)` call. Other settings controls fetch theirs through a mix of `Translator.GetString`, `Translator.Tranlate` and unqualified `LocalizedStringByKey`, and the lookup entry points are being consolidated into one. This control should get its column headers and active/future/expired status texts through that same single, qualified translator lookup. That keeps it compiling and behaving the same as the rest of the settings screens.

Today the layout handler sets six column captions through `LS` with keys 1084 to 1089: DruhRady, NazevRady, Platna_Od, Platna_Do, Stredisko and Nahled. The row-initialization code fills the STATE cell through `LS` as well. Key 1090 is used when dDateOD <= dDate and dDateDo >= dDate, and that cell is painted red. Otherwise 1091 is set when the start lies in the future, then 1092 when the end lies in the past. Because 1092 is applied second, it overrides for an inverted range. `LS` is one of several parallel lookup helpers in the project. The sibling controls are all being moved to `Translator.LocalizedStringByKey`, so this file has to follow or it becomes the odd one out. If `LS` is retired as part of the same cleanup, it probably stops compiling.

I'm replacing each `LS(...)` call one-for-one with `Translator.LocalizedStringByKey(...)` and passing the same `<LS:nnnn#>` keys. The key format stays as it is. I'm not adding a local wrapper, because that would recreate the multiple-entry-point problem the cleanup is removing. I'm using the qualified `Translator.` form rather than the bare `LocalizedStringByKey` some files had, so the call doesn't depend on module imports. The hidden flag on NazevRady, the VisiblePosition ordering, the date comparisons and the red ForeColor stay exactly as they are. It is still worth confirming that `Translator.LocalizedStringByKey` resolves the `<LS:nnnn#>` form the same way `LS` did. One sibling control passes plain numeric keys like "1202", so the method may accept both forms.

A test should check that the grid headers show the expected localized text for keys 1084 to 1089. It should also cover one row per state: a current series gets the 1090 text in red, a future one gets 1091, an expired one gets 1092, and an inverted range still ends up with 1092.